In MemoryProfilerBehaviour, the local that holds the Lua state's ObjectTranslator is named `ot`. That cryptic two-letter name makes the profiling logic harder to read and maintain. The variable should have a descriptive name, and the logging behaviour should stay exactly the same.

When any of LogDotNetObjectHoldByLua, LogGameObjectsHoldByLua or LogRegistryObjects is set, the method fetches the translator with ObjectTranslator.FromState(L) into a local called `ot`. It then reads `ot.objects.Count` for the count log and iterates `ot.objects.Values` to collect GameObject names. The name tells a reader nothing. The fix is a pure rename to `translator`, which matches the type and is how the object is usually referred to.

I'll rename the declaration and every use inside that block. There are probably more uses further down, such as in the registry-objects branch, and I still need to check those so none keep the old name. The local is scoped to this method, so no other file is affected. Nothing observable changes. The only real check is that the code compiles and the logged messages and counts are identical, so no new test is needed.